The drag and press handlers in DragBtn use the cryptic parameter names v2 and b, which say nothing about what the values mean. Give them descriptive names so the drag delta and the pressed state are obvious to readers, without changing behaviour.

OnDrag receives a Vector2 named v2 and adds its x and/or y to the tween object's local position. Which axes it adds depends on TweenXOnly and TweenYOnly, and the result is then clamped by SetPosBetweenBound. OnPress takes a bool named b and copies it into bPress. The names describe the type, not the meaning. The vector is the per-event drag delta and the bool is whether the button is pressed. So I'm renaming them to delta and pressed and updating every use inside each method body.

These handlers are probably invoked by message name (UI event dispatch such as SendMessage), which matches on method name and argument type, not parameter name. So callers shouldn't be affected, but I still need to confirm nothing relies on the old names. I'm leaving the method names and the bDrag/bPress fields unchanged. Behaviour should be identical. Any existing drag tests should pass untouched: position moves by the delta on the permitted axes and stays clamped by SetPosBetweenBound.